The launch sequence for a title (registering scenes, setting the active config, loading the home scene, running a few frames) exists only inside the console entry point. Tests need to boot any title exactly as the device does, without going through the command-line loop and stdin.

Today the entry point, after parsing the config, does four things inline. It calls Scenes.RegisterAll, sets AppModel.ActiveConfig, loads AppModel.HomeScene through SceneManager and runs five engine frames. Then it enters the ReadLine command loop. A test that wants to start Golf or Bubble would have to copy those four steps, and the copy could drift from what launch really does. I'll lift them into a public static method on Program that takes an AppModel.GameConfig, and have the entry point call it.

I'm not making the tests drive the entry point itself, because it blocks on Console.ReadLine and owns the return codes. Order inside the method has to stay the same, since ActiveConfig must be set before the home scene loads. The method probably needs to be safe to call again after Engine.Reset, because a test may reboot within one run. If RegisterAll isn't idempotent, that needs a look.

Tests should check that every title lands on its home scene without error lines. They should also check that practice asks for that title's game scene, and that rebooting after a reset gives a fresh match.